When a recording is converted to EDF, the output file name comes out wrong if any folder in the path contains a dot, such as a temporary directory like "v1.2". The EDF is written somewhere other than next to the recording, or gets a truncated name. The EDF should always be saved beside the source recording, with the recording's name and an .edf extension.

In the three places that save the EDF file, the code builds the output name by splitting the whole FileName on '.' and keeping the first piece. That only works when the path has no dot at all or the sole dot is the one before the extension. A dot in a directory name cuts the path there, so "…/v1.2/000002" becomes "…/v1", and the EDF lands in the parent folder as "v1.edf". A file name with several dots, like "rat.day1.dat", also loses everything after its first dot. I'll use Path.ChangeExtension(FileName, null). It strips only the final extension of the last path segment, ignores dots in directories, and leaves an extensionless name such as "000002" as it is. I prefer it to searching for the last dot by hand, because that approach has the same directory problem when the file itself has no extension. Then ".edf" is appended as before.

The same pattern appears three times, so all three change identically. A test should convert a recording that sits inside a dotted folder and assert that the EDF appears beside it with the expected name.